The clip-rect fill bars in the unit shop compute their fraction with a cast on both sides of the division, which is noisy, harder to read, and inconsistent with how other shop and mission bars should look. I'd like these expressions tidied so the intent reads plainly, while every bar keeps showing exactly the same fill it shows today.

In the unit shop, each stat row sets clipInfo[i].ClipRect to a Rect whose x is -1 plus the stat over its maximum. The current stat uses infoUnit[idBtn][i], and the upgrade preview adds the IncreaseinfoUnit entry for GameManager.levelUnit[idBtn] - 1. Both the numerator and maxinfoUnit[idBtn][i] are cast to float. Once the numerator is a float, C# promotes the other operand, so the second cast does nothing. The float division is what keeps the fraction from truncating to zero, and the comment's Meat example depends on it: Atk 990 / 5445 is about 0.18, giving x near -0.82. I keep the numerator cast and drop only the denominator one. I leave the rest alone: the -1 offset, the width and height of 1, and the level indexing.

The result should not change. If maxinfoUnit held doubles, the expression would widen to double and the Rect call would stop compiling, so I'll confirm its element type. A zero maximum would still yield infinity or NaN, exactly as before. The same tidy-up belongs in the character shop and bonus mission bars. In Player, the bullet ratio and health clip lose their only cast, so I need to check the operand types there rather than assume it is harmless. A quick check should pin the Meat Atk bar to about -0.82 and show the upgrade preview unchanged.